Callers of Utility.IsDBRecordLock declare its result under different TelnoVan type names, such as LockRecord, strutturaLock, StrutturaLockStatus and InfoLock. The element-locking code in FunzioniElementi should use the one record-lock result type the library exposes, so every caller refers to the same name.

In FunzioniElementi, the lock check on an_enti builds a WhereClause on CODICE and TIPO. It stores the result of Utility.IsDBRecordLock in a variable typed TelnoVan.TelnoVan.LockRecord, reads isLock, and calls DBRecordLock only when the record is not already locked. Other callers (FunzioniHR, FunzioniGestioneAccessiHR, FunzioniContabilita) each use a different struct name for the same return value. I'm moving all of them to TelnoVan.TelnoVan.RecordLock, so this declaration has to follow. If it doesn't, the caller would be left with a type name that probably no longer matches what IsDBRecordLock returns.

The fix is only the declared type. The lock logic, the isLock check and the er_BloccaRecord exception stay as they are. I don't want to fall back on type inference: the other callers spell the type out explicitly, and this one should match. I should search the project for any other remaining old names. A test should confirm the code compiles, and that an already-locked record skips DBRecordLock while an unlocked one takes a new lock.